On the user management screen, the toolbar shows Import, Detail, Edit, Cancel and navigation buttons, but the Add and Delete buttons are hidden by default. Operators therefore cannot create or remove accounts from this screen. Now that the account service works with operator records, those two buttons should be visible by default so that accounts can be managed directly from the toolbar.

This tool strip builds `_DefaultToolVisibleString` by calling `EditToolButtonsVisibleString` once for each `ToolButtonType`. It currently sets `btnAdd` and `btnDelete` to false, next to Import, Detail, Edit and Cancel, which are true, and Save, which is false. The account server type is being repointed at an `Operator` main type, so adding and deleting records becomes a real use case. The smallest fix is to flip those two flags to true in the default string rather than having individual forms override visibility afterwards. Save stays false and Cancel stays true, as they are now.

The base tool strip is also changing. Buttons for types that have no explicit image start hidden, and the strip re-lays itself out when it becomes visible. Showing more buttons by default is the kind of case where stale layout under Mono could push items off the strip, so that part matters here. The permission-based pass that sets Visible and Enabled probably still hides Add and Delete from users without rights; I should confirm that. A test should check that the default visible string marks Add and Delete visible and Save hidden, and that the buttons actually appear on the strip once the form is shown.